The panel system unit reports a driver-specific TALNEMEX unit type where the generic root type is expected. Configuration sync also only checks index, name and parameters instead of fully bringing the child tree in line. Units should use the shared types, and sync should delete, update and create children as needed.

This class overrides Type to return UnitType.TALNEMEX, and its configuration method calls TreeSync<StrelecTreeBase, Element>.Sync with CheckIndex | CheckName | CheckParams. The driver is moving onto generic unit types: the run module's createDelegate now maps segments to Area, devices to DEVICE, relays to Relay and inputs to Input. So the system root should report UnitType.Root. A new StrelecFactory builds it for source type "TALNEMEX" and hands every other type to createDelegate. A leftover TALNEMEX type here would be the one inconsistency left.

For sync, I'm switching to SyncFlags.Full and rewording the comment to say children are deleted, updated and created. I still need to check exactly what Full covers in TreeSync. I'm assuming it includes the index, name and parameter checks plus add and remove. A test should feed a configuration with an extra element, a missing element and a changed parameter, and confirm each one is handled. It should also check that Type is Root.